The Modbus device misbehaves in three related cases. Until someone explicitly sets the per-request byte limit, reads are split using a default far above the device's 250-byte cap, so oversized requests go out. When caching is on and there are no registers to read, the polling loop throws on every pass instead of doing nothing. Registers declared with a size below 2 bytes are treated as zero registers, which corrupts the register count and the splitting of responses. All three should work sensibly without extra configuration.

Today DefaultMaxRegisterBytesPerRequest is 30000, and _maxRegisterBytesPerRequest is initialized straight from it, bypassing the property setter that clamps to 250. So a device never configured splits requests into chunks up to 30000 bytes, which the device cannot serve. Rather than routing the initialization through the setter, I'll define the default as MaximumRegisterBytesPerRequestR, the 250 cap itself. The field initializer stays simple and the default can't drift from the cap again. The doc comment on the field needs updating, since it currently explains the 30000 discrepancy.

In the caching loop, requestsList[currentRequestIndex] is indexed whenever IsCaching is true. With an empty list that index throws on each pass and the exception is probably swallowed and retried forever. Guarding with requestsList.Count > 0 means an empty list simply reads nothing. The comment explaining the old throw goes away.

For sizing, both the register-count sum and the response split use request.Size / 2. A Size of 1 yields 0 registers, so the request asks for nothing for that entry, and the split takes zero words, shifting every later value. I'll use Size / 2 when Size is positive and 1 otherwise. The two places must stay consistent or the split misaligns. Odd sizes, including 1, still truncate, which I'm not touching here. Tests should cover: an unconfigured device splits at 250 bytes, caching with an empty list doesn't throw, and a size-0 request counts as one register and consumes one word when the response is split.